The command-line converter reads some tuple results by position (Item2 and Item5) while the rest of the same code uses readable element names such as Key, Name and Label. When building export settings for analog, event, frame, segment and timestamp streams, it assigns "values.Item5" to each stream's sub-type property. A comment is needed just to explain that this is the data sub-type. The HDF5 export branch likewise reads the error message as "Item2". Please make these reads self-describing so the code no longer depends on tuple positions or on a comment, with no change in behaviour.

Today, each of the five loops that build ExportSettingsInfo objects reads `values.Key`, `values.Name` and `values.Label` by name, then reads `values.Item5` for the sub-type. It stores that in AnalogSubType, EventSubType, FrameSubType, SegmentSubType or TimeStampSubType. Only the analog loop has a comment saying Item5 is the DataSubType chosen in the earlier Select. The other four loops rely on the reader to know that. In the export switch, the HDF5 case takes `.Item2` from the GenerateHdf5File result and assigns it to generatedErrorMessage.

Nothing here is functionally wrong. The issue is readability and fragility. A positional accessor silently follows the tuple layout. If someone adds or reorders an element in the Select or in GenerateHdf5File's return type, Item5 or Item2 could start pointing at a different field of a compatible type with no compile error. The names are meant to express the intent.

Since `values` already exposes Key, Name and Label, the projected tuple is probably named already. Its fifth element is likely called DataSubType, as the comment says. I need to check the Select to confirm that name, and check GenerateHdf5File's declared return type for an element called generatedErrorMessages. If either name is missing, I would have to add it at the declaration. The aim is to keep this a pure rename of access paths with no extra edits.

I could instead keep Item5 and copy the comment into every loop. That keeps the fragility and repeats the same note five times. Unpacking the tuple into local variables would also work, but it is noisier than reading one named member. With the name in place, the comment becomes redundant, so I drop it. The receiving variable is singular (generatedErrorMessage) while the element is plural. That mismatch already exists and does not affect behaviour, so I leave it alone.

Behaviour should be identical, so existing tests should pin that down. Converting a file with each stream kind should still put the same sub-type into the matching property of ExportSettingsInfo. An HDF5 export that produces an error should still surface the same message through generatedErrorMessage. A compile-time check is most of the value here: if an element name does not exist, the build fails instead of quietly reading the wrong field.